The Schedule control and its helper types still carry opaque placeholder type names: JNSG, JNSH, JNSZ, JNSAX, JNSAB and JNSAO. Reading the code, you cannot tell that one is the drop-list owner callback, another is the thing a filter or format condition belongs to, another is the hidden-appointments marker, and another is a per-day appointment list. This makes maintenance and review slow and error-prone. These types should carry descriptive names that match what they do across the Schedule partial class and its collaborators, with no change in behaviour.

Schedule is a partial class spread over several files. Every declaration lists the interfaces JNSG and JNSH. JNSG has one member, OnDropListHide(bool cancel), which the control implements explicitly by passing the flag to i. JNSH exposes a Schedule property. ScheduleFormatCondition, ScheduleStoredFilter and Schedule all implement it, and the filter condition class holds a field of that type named container. So JNSG is really "the owner of a drop list" and JNSH is "something that contains conditions". Besides these, Schedule keeps a JNSZ field and two JNSAX fields, helper5 and helper6. JNSZ is the small control that marks hidden appointments in a day cell. JNSAX is an unsorted ICollection of appointments.

I'm choosing IDropListOwner and IConditionContainer for the interfaces, HiddenAppointmentsButton for JNSZ and DayAppointmentsCollection for JNSAX. Each name describes what the type does, and ideally is worded the way the doc comments describe the type. The interface names follow the existing style of IFormatStyleOwner and ICalendarOwner. I'm not renaming members like i, a, helper1 or helper5 here. That would widen the scope a lot. A purely type-level rename keeps this safe to review: every reference changes mechanically, and behaviour can't shift.

The main hazard is the partial class. Every partial declaration of Schedule that lists base types names JNSG and JNSH, and the compiler will report any old name left in one of them as an unknown type. That covers the main file, the events file, the layout reader and writer files and the appearance file, so all of them need the new names together. The explicit implementations (IDropListOwner.OnDropListHide, IConditionContainer.Schedule) and the #region labels change with them. Callers that construct JNSZ elsewhere, such as the day view's moreAppointmentsIndicator, need the new name too. So do the text helper JNSAB and the scroll bar JNSAO, which are best renamed in the same pass, and any code that creates a drop list and calls back through JNSG.

There's nothing new to test at runtime. The project should compile with no remaining references to the old names. Existing layout save and load, filter and format-condition evaluation, and the hidden-appointments indicator should behave exactly as before.